Jumping is unreliable. Pressing Space sometimes does nothing, especially at high frame rates. The jump is read inside the physics step, so a press on a frame that has no physics step is lost. Every press made while grounded should produce a jump, whatever the frame rate.

Right now the jump check lives in FixedUpdate and calls Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is only true for the single rendered frame in which the key went down. When the frame rate is higher than the physics rate, some frames run Update without a FixedUpdate. A press on such a frame is never seen by the physics step. I'll latch the press in Update into a jump field, OR-ing it in so a press can't be overwritten before physics runs. FixedUpdate then consumes it and clears it afterwards. I clear it whether or not the player was grounded, so a press made in mid-air isn't buffered into a later jump on landing.

Moving the whole AddForce into Update would be wrong, because forces belong in the physics step. The test has to pin down the frame-skipping case. I'll run at a deltaTime of 0.01, so there are two rendered frames per 0.02 physics step, press on the frame that has no step, and assert the upward velocity. The follow-up press also needs two frames. Some test helpers now go through player.rigidbody, which probably needs a look in PlayerScript or elsewhere.